The parser's symbol table records more than anything uses. Each scope keeps a name and start position, each symbol keeps its definition position, and every symbol collects a list of all its occurrences. For undeclared names, that list grows with every use across the whole parse. I want the table to hold only what name resolution needs: scopes with their symbols, and the shared symbols for undeclared names. Lookups, shadowing, forgetting names when a scope closes, and the positions carried by returned occurrences must work exactly as they do now.

Today PushScope builds a Scope that stores the name and Coords it is given, and the root scope is created as "root" at 0,0. Define creates a Symbol and sets its Definition to the declaration position. Occurs resolves the name, or falls back to the one undeclared symbol per kind and text. It then builds an Occurrence, appends it to sym.Occurrences and returns it. In the code I'm changing, none of Scope.Name, Scope.Coords, Symbol.Definition or Symbol.Occurrences is read. The Occurrences list keeps every use of a symbol alive for as long as the symbol is reachable, which means the whole parse for undeclared ones.

I'm removing that state instead of making it optional, because nothing here consumes it. Before deleting Definition and Occurrences from Symbol, I still need to search the project for readers. The doc comment says Definition is null while a name is only used, so some caller might test it to detect undeclared names, and that would need another signal. I'm keeping the signatures of PushScope and Define, including the name and at parameters, so callers don't have to change. PushScope's name and at become unused, as does Define's at, and the summary comment should say the callers are the ones that name the scope and give its start. Occurs still returns an Occurrence built from the symbol and the position, so whatever uses the returned value keeps its coordinates. Symbol no longer needs System.Collections.Generic.

Tests should pin down the behaviour that stays. Two uses of the same undeclared name of the same kind must yield occurrences that share one Symbol. A name defined inside a pushed scope must resolve there and be forgotten after PopScope. An inner definition must shadow an outer one. Each returned Occurrence must carry the position passed to Occurs.